The Call Executable step-type editor code has grown hard to read. Some option values are written as bare numbers that only make sense if you know the enum order. Some local names describe the wrong thing, such as an error-action value called a "message type". Redundant temporaries and casts also get in the way. I want this cleaned up so the intent is clear, with no change in behavior.

In the output-method undo code, switching the error stream away from one of its modes resets "StdError.Action" with a literal 0, which is `ErrorAction.NoAction` only because of enum ordering. In `GetStateForUndo`, the value read from "StdError.Action" is stored in `errorMessageType`, but it is an action, not a message type. There is also a one-use `pathByExpression` local read from `mPathByExprLookupString` and passed straight to `ClearProperties`. I'll write `(double)CallExecutableOutputOptionsPanel.ErrorAction.NoAction`, rename the local to `errorAction`, and inline the boolean read. The comment about restoring the default expression stays where it is. Because the cast produces the same 0.0, the stored value does not change.

The same cleanup belongs in the related files. The combo box item values become casts from `OutputMethod` and `ErrorAction`, which keeps the 0.0–3.0 and 0.0–2.0 ordering that the existing comments require. The working-directory comparisons against 3 use `CallExecutableSettingsPanel.WORKING_DIR_SPECIFIC`. Redundant `PropertyObject` casts and `AxExpressionEdit` casts go, and a few misleading locals get better names. These edits are probably safe only if `AsPropertyObject()` and the control field types already return the needed types, and that still needs a check. A test should confirm that leaving an error mode still writes 0 to StdError.Action and that undo state captures the same values.